Retrying failed downloads, and sending the user to the account settings at startup, still go through older entry points in the main form. Queueing work and opening settings should be routed the same way the rest of the application now does it, so that retries land in the same download pipeline and the settings window opens consistently wherever it is requested.

Today the retry loop in Main queues a failed item through GetTasksManager().AddTask(dlItem, refreshMode, -1). For a multi-item, one failed sub-item re-queues the whole parent once and then stops the loop. A single failed item is re-queued only when its last error is not HaltedItemsExistError. The startup account notice opens the Accounts tab through ShowOptions(this, null). The download flow and the settings handler appear to have moved to other entry points, so these calls are probably out of step with the rest of the app. I'll switch the retries to GetVideoDownloadHelper().AddTask with the same arguments, which keeps the one-parent-per-multi-item rule and the halted-error exclusion. I'll call OnSettingsClick(this, null) for the settings.

The base or partial class must provide GetVideoDownloadHelper and OnSettingsClick, and that still needs checking. I'm also adding usings for AlnoZa.AppFxApi and AlnoZa.DialogForms, plus a StringTable alias so the name resolves without ambiguity. Tests should check that a failed multi-item is queued exactly once through the helper, and that a halted-error item is not queued.